Australia is a supported country in the settings, but the two lookup tables of manufacturer web pages (the general home page and the approval/download documents page) have no entry for it. An Australian user therefore gets no working link, and depending on how the lookup is done, possibly an error. Australia should get both links, pointing at the English (UK) pages of the manufacturer site, just as the other countries get their local pages.

The constructor fills WebIxlavioLink and WebLinkZulassung with one entry per LandesCode, each mapping a country to the right language section of the manufacturer site. The list stops with uk, so LandesCode.au has no key in either dictionary. If the consumers use the indexer, an Australian selection probably throws a KeyNotFoundException. If they use TryGetValue, the link probably just ends up empty. I still need to check which, and I also need to confirm that LandesCode.au exists in the enum and is offered to users. The manufacturer has no separate Australian section that I know of, so the sensible target is the English UK one. I copy the uk values for both the home link and the approval download link unchanged.

I could add a general fallback in the lookup code that uses uk or English for any missing country. That would hide future omissions, though, and it would change behaviour for every country that is absent today. An explicit pair of entries follows the existing table pattern and keeps the mapping in one place. Both dictionaries must get the entry; adding it to only one would leave the other link broken. A test should check that au is present in both dictionaries with values equal to the uk ones. Ideally it should also check that every LandesCode value has an entry in each table.